When the client service is being removed and it does not stop within ten seconds of being asked to, the removal aborts and the `sc.exe delete` step never runs. The service stays registered. Uninstalling or reinstalling should still delete the service even when it is slow to stop.

In the service namespace, when the controller reports the service as Running, the code calls `sc.Stop()` and then `sc.WaitForStatus(Stopped, 10 seconds)`. `WaitForStatus` throws `System.ServiceProcess.TimeoutException` when the time runs out. That exception escapes this block, so the `ProcessStartInfo` that launches the delete is never built. A service that is merely slow to shut down therefore blocks its own removal. I want a timed-out wait to be tolerated and the delete to go ahead.

The narrowest fix is to wrap only the wait and catch just that timeout type. Other failures, such as access errors from `Stop()`, should still surface as they do now. The updater's stop routine has the same pattern, so I'll wrap its wait identically. There the code checks `sc.Status == Stopped` afterward, so a timeout still falls through to that check. Deleting a still-running service probably just marks it for deletion, which is acceptable here. A test should confirm that a service that stays running past ten seconds still reaches the delete step.